Under Mono, several OK/Cancel dialogs close the moment OK is clicked, even when the input is invalid. The namespace dialogs in the library manager editor show their "InvalidNamespace" error but then disappear with the bad value accepted, where they should stay open for correction. The same happens with other dialogs' title, folder, password and login checks. On Mono, as on Windows, a dialog should close with OK only after its validation passes, and it should stay open whenever a check fails.

In both dialogs in this file, the designer code gives `_okButton` a `DialogResult` of `DialogResult.OK`. The click handler checks the namespace and, when it is invalid, shows the error, focuses and selects `_namespaceTextBox`, and sets `DialogResult = DialogResult.None` to cancel the close. On Windows that works because the handler runs before the form acts on the result. Mono, however, closes a modal form as soon as a button sets its result, so the reset to None comes too late and the invalid entry goes through.

I could try to stop the close some other way, for example by cancelling it in a closing handler. The simpler approach is to take `DialogResult` off `_okButton` in both designer sections and have the handlers set `DialogResult.OK` themselves once validation passes. In the first dialog that goes at the end of the handler, after the check-box states are copied into `_publishSymbolsInContainer`, `_hideWhenReferencedAsDependency` and `_qualifiedAccessOnly`. In the second it goes in an else branch next to the invalid-namespace path. The None assignments stay. They are harmless, and a button's earlier click may have left a stale result. The comments need rewording, since the first still says the button carries OK. Every early return has to skip the OK assignment. Any other path that closes the dialog, such as a double-click handler that sets OK itself before calling the OK handler, has to stop doing so. Other dialogs follow the same pattern and need the same treatment.

A test should pin down, for each dialog, that an invalid namespace leaves the form open with `DialogResult` at None and focus in the text box, and that a valid one closes it with OK and the fields captured. Ideally this runs under Mono as well as on Windows.